When the API response envelope is turned off for a request, an action that returns only a status code, such as 410 Gone, shows up in the response log with the wrong status. The log line should carry the action's real status and a matching level, so client errors are visible.

The response logger probably takes the status from the envelope, or from an object-carrying result. When enableApiResponse=false and the action returns a bare status result, there is no envelope and no body, so the logger likely falls back to a default success status. The client still receives 410, but the log says otherwise. I want the logger to read the status the result itself declares, through the common status-code result interface, and fall back to the response's final status only when no such status exists. That covers both object results and status-only results. Special-casing one result type would miss the others.

The log level appears to be derived from the status, so a correct status should also give Warning for a 4xx. That derivation still needs checking. The envelope test controller probably needs a "gone" action. The test should pin three things: the 410 reaches the client, the message is exactly "GET /api/envelope/gone 410", and the level is Warning. The existing enveloped "ok" path must keep logging 200.